In the car select scene camera controller, the offset used when the camera switches to the prop view is still named after "garbage," though the view and its switch method are about props. The naming should match what the view is for, so readers aren't misled. Camera behavior should not change.

Right now CarSelectSceneCameraCtl keeps three offset vectors. negDistance is the live one. MainNegDistance and GarbageNegDistance are presets. switchToProp copies GarbageNegDistance into negDistance, which moves the camera to (1.8, 0, -7) for the prop view. switchToMain probably restores MainNegDistance. The preset name is the only thing still calling this view "garbage," and it clashes with the method that uses it. The fix is to rename the field so it pairs with switchToProp, following the MainNegDistance pattern.

I'm only renaming, not changing the value or what the switch methods do, because the prop view's framing should stay exactly the same. The field is private by default, so nothing outside this class can refer to it. Unity doesn't serialize it either, so no saved scene data relies on the old name. Inside the class, switchToProp is the only place that reads it. There is no behavior here for a test to check beyond the project still compiling and the prop view still sitting at the same offset.